Every hero and level test class repeats the same setup: open a match room, wait until the action phase window opens, settle briefly, then look up heroes by name. The shared test room should provide this setup once, so new tests stop copying it.

Each test class (Jack, Buck, Bufeno, Luna, Fire Fox, Ly, Level) carries its own private Hero(name) lookup. That lookup calls FindObjectsOfType<ArenaHero> and takes the single hero with that name. Each class also repeats the same startup steps: new Room(id), RunUntil the log contains "[UI] open ActionPhaseWindow" within 15 seconds, asserting on the result with the log as the message, then Run(0.1f). Ly and Level already wrap the startup in a private Playing(), but with a hardcoded match number. I'm moving both helpers onto Room as statics. Playing takes the game id, so every class can call it with its own match.

Room can't assert through xUnit, so on timeout Playing throws a TimeoutException that carries the room log. The failure still shows the log. Hero needs the QuavoVan.CoreGameplay using in Room. Each test class then drops its copies and calls Room.Playing(n) and Room.Hero(...). The test outcomes themselves don't change.